In the bevel gear wheel connector, the method that computes the crown cone diameters keeps its working values in three locals called num1, num2 and num3. These names say nothing about what they hold, and the comments have to explain them by number. That makes the inner and outer inside-cone formulas, and the later PitchConeTopDistance expression that reuses the leftover values, hard to check. The locals should have names that describe the geometric quantity each one holds. Results must stay exactly the same.

MainCalculations declares three doubles, num1, num2 and num3, each starting at zero. A local function, SharedCalculations, captures and reassigns them. For the inner side, num1 becomes Input.CrownOffset and num2 becomes half of InnerOutsideConeDiameter minus innerPitchPoint.Y, which is the radial drop from tip to pitch. num3 becomes innerTipPoint.Z minus innerPitchPoint.Z, the axial drop from tip to pitch. InnerInsideConeDiameter is then -2*num2*num1/num3 added to InnerOutsideConeDiameter. The outer side does the same thing. There num1 becomes CrownOffset plus Length, minus the axial span between the outer and inner tip points, and the other two values come from the outer tip and pitch points.

The math is fine. The trouble is readability. The formula is a similar-triangles slope, radial over axial times an axial offset, and that is invisible behind the positional names. The CrownOffset branch makes this worse. It reads num1 and num3 after SharedCalculations returns, which depends on the captured variables still holding the outer-side values. A reader has to trace the closure to learn what "num1 - num3" means there.

I plan to rename the locals to axialOffset, radialTipToPitch and axialTipToPitch. Those names match the roles above and make the formula read as slope times offset. I considered two other options. One was to turn SharedCalculations into a method that returns its values. The other was to give the inner and outer sides separate variables. Either would remove the reliance on captured state in the PitchConeTopDistance line, but either would also change the structure. I want a change that is clearly behaviour-neutral, so I am keeping the closure and the reuse exactly as they are. Only the names and the comments change. The worked example in the comment (2, 4 and 3 giving -3) and the note about a divide-by-zero when the tip and pitch points share Z both stay, rewritten with the new names. The note about the outer-side values surviving into the CrownOffset branch stays too.

On edge cases: the zero-axialTipToPitch case still produces an infinite or NaN diameter. This change does not fix that. The order of assignments is untouched, so after SharedCalculations returns, axialOffset and axialTipToPitch still hold the outer-side values when PitchConeTopDistance is computed. The variables are local, so nothing outside the method changes.

Tests should pin down the current numbers, not the new names. For a fixed input and point set, they should check InnerInsideConeDiameter, OuterInsideConeDiameter and, in CrownOffset mode, PitchConeTopDistance. For the inner diameter, a simple case that follows the comment's example works well: a radial drop of 2, an axial drop of 4 and an offset of 3 should move the diameter by -3. Another test should confirm that PitchConeTopDistance uses the outer-side offset and axial drop, which guards against a later refactor that accidentally switches to the inner values.